Several factory and helper methods assign a freshly built object to a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. The methods should return the value directly, and their behaviour should stay the same.

Both overloads of SynchronousStreamReader.CreateFromStreams build a new reader, store it in a local called reader, and return it right away. Nothing happens between the assignment and the return, so the local adds nothing. The same pattern shows up elsewhere in the codebase, in an array conversion, a square-root calculation and a network-status constructor, so I am cleaning those up in the same pass. The simplest fix is to return the constructor expression directly. I keep the argument lists exactly as they are. That includes the null-period handling that falls back to DateTime.MinValue and DateTime.MaxValue, and the comment that explains it.

The only edge case is the null period, and its ternaries do not change. Since this is a pure refactor, I need no new test. The existing tests should still show that a null period reads without bounds and that explicit start and stop times are passed through unchanged.